Several classes' __hx_invokeField dispatch certain member names through a helper called ValueConverter.ToDouble. The name suggests numeric conversion, which misleads readers. The call should read as what it does, consistently in every class, without changing dynamic invocation behaviour.

In this file, __hx_invokeField handles the hashes from ConstantTable.Lookup(124265)/(124269) and (124277)/(124281) by returning ValueConverter.ToDouble(this, @field, dynargs). Unmatched hashes fall through to base.__hx_invokeField. The helper takes the receiver, the field name and the argument array, so it probably invokes the named member by reflection. Its ToDouble name hides that and suggests the result is coerced to a number. Many other classes use the same pattern, so I want to fix the name rather than add comments at each site.

I will call a helper named CallFieldByReflection with the same three arguments at every such site. That includes the brawl and App classes, and the ones that qualify with global::App or cast this to object. The hash checks and the base fallback stay as they are. Whether ToDouble is removed outright or kept for other callers still needs a look. If it is removed, the build will flag any remaining callers. A test should confirm that dynamically invoking these hashed members returns the same values as before, and that unknown names still reach the base class.